The wizards still build their start-page info panel from the old control in the separate MUCcontrol.Infos namespace. That control is being replaced by one in the main MUCcontrol namespace. Every wizard, including the rights-management one, should use the replacement so the old namespace can go away.

This rights-management wizard imports MUCcontrol.Infos only so it can construct UCtrlInfo for ucStart_Info. After that it feeds the control German and English texts with colours and calls switchToLanguage. The wizards reach the old control in mixed ways: some use the fully qualified name, some use the partially qualified Infos.UCtrlInfo name, some rely on a using directive. They also carry stale imports such as Infos, MUCgui, MUC_Cfg_DeviceJob and MUCcontrol.Panels.

The wizard classes live in MUCcontrol.Wizards, so a type in the parent MUCcontrol namespace resolves without any using. I can drop the MUCcontrol.Infos import here and construct UsCtrlInfo directly, rather than adding a new alias. The addInfo and switchToLanguage calls stay as they are, which assumes the new control keeps that surface. I still need to check that the declared type of ucStart_Info, probably in a shared base or field declaration, is updated to match. A build of all wizards should confirm nothing still references the old namespace. A manual check should confirm the start page still shows the correct language text and colour.